The card terminal service code has small readability problems that make it harder to maintain. The method that switches the remote SMC-B PIN setting is misspelled as SetSMCBPinEabled, both where it is called and in the doc comment of SetRemotePin, so it is easy to mistype and hard to find. In one login routine, a single variable first holds the stored terminal password and is then overwritten with the login answer, which needs a comment to explain. Elsewhere, a temporary string exists only to be deserialized once. Tidy these up without changing any behaviour.

Today SetRemotePin logs in, deserializes the session from the result, and then calls ctapi.SetSMCBPinEabled with the session id and the wanted flag. The summary comment repeats the same misspelling. I want to rename the method to SetSMCBPinEnabled. Because it is called on the ctapi object, the method is probably declared in the CT API client class, which has to be renamed in the same step or the build breaks. I will also search the project for any other caller of the old name, since a rename that misses one caller won't compile. This is a compile-time rename only, so the arguments and the response handling stay as they are.

In the login routine near the end of the file, responseMessage first holds the value of Parameter.getParameter("CardTerminal_" + Devicename + "_Password"), is passed to ctapi.Login, and is then overwritten with ctapi.GetResponseMessage(). The comment exists only to warn about that reuse. I'll give the password its own local and declare responseMessage where it first gets the response. After that the comment has nothing to explain, so it can go. Login receives the same value in the same order, and the null check on responseMessage keeps guarding the deserialization just as before.

The third spot is the update path, where strupdateresponse holds ctapiresponse.response.result.ToString() only to be passed straight into the OrgaCTAPIUpdateResult deserializer. I'll inline it. The surrounding null checks on response and result still run first, so nothing new can throw.

None of this should change runtime behaviour. A test should therefore confirm that SetRemotePin still returns true only on the empty success answer and still reports a failure response as before. It should also confirm that the login routine still sends the configured user and password.